When a camera focus finishes and its completion callback immediately starts an unfocus, the unfocus is cancelled at once and the camera stays at the focused position instead of returning. Chained moves started from a finished move's callback should run to their end.

In SmoothFocus's per-frame update, when fraction reaches 1 the code invokes onFinished first and only then sets inFocus to false. If the callback starts a new move, for example UnfocusTarget, that move sets up its own state and presumably sets inFocus. The old move's cleanup then clears inFocus, which switches off the new move before it ever advances. The existing comment even records this ordering. The fix is to clear inFocus before calling onFinished, so whatever the callback starts is left alone. I prefer this to adding special handling inside UnfocusTarget, because the problem lies in the finishing path and any chained Focus call hits it. I should still check whether the update reads the onFinished field after the callback, since a new call could have replaced it.

For the test, I create a camera with SmoothFocus. I focus from a known start pose toward another pose over 0.5, with a callback that calls UnfocusTarget(null). Then I run enough frames at 0.1 to cover both moves, assert that the position and rotation are back at the start, and destroy the camera.